The ±2.5 V ADC range cannot be used. Passing Plus_Minus_2_5V to ADCSampleConfig leaves the hardware range unchanged. Separately, single-sample voltage conversion scales a ±2.5 V reading as if the range were ±10 V. Users need ±2.5 V to be selectable and to read back correct voltages.

Right now VoltRange.None and Plus_Minus_2_5V both have the value 7. The enum's own comment says they compare equal and can't be told apart. ADCSampleConfig uses Plus_Minus_2_5V as its "leave the range unchanged" marker, so SetADCRange is never called for ±2.5 V. The full-scale helper returns 5.0 for one range and falls through to 10 for anything it doesn't list, and ±2.5 V is one of those. So conversions at that range come out four times too large.

I'll give None its own value, 8, placed after the real ranges. ADCSampleConfig will test against None. The full-scale helper gets a 2.5 branch. Other code that treats 7 as "unchanged", or that switches on VoltRange, probably needs a look.

The tests should pin down two things. After a config call with Plus_Minus_2_5V, ADC register 4 holds 7. ADCSampleOnce at ±2.5 V returns 16383 * 2.5 / 32767 for the raw code already used in the ±10 V check.